Updating this registry key fails: applying the prepared access rule to the opened key throws instead of going through. As a result the "lab" value (the selected logo) and the other values under it are never deleted or rewritten. These updates need to complete reliably.

The code builds a regSecurity object with an allow rule, then opens the subkey through currentUserKey1.OpenSubKey(key, RegistryKeyPermissionCheck.ReadWriteSubTree) and calls regKey.SetAccessControl. That overload asks only for read/write access to the key. It does not include the right to change the key's ACL, so SetAccessControl probably fails with an access-denied exception before DeleteValue("lab", false) runs. I want to keep the same permission check but use the OpenSubKey overload that takes explicit RegistryRights, and request ReadKey, WriteKey and ChangePermissions. I could ask for FullControl, but that is more than the code needs. Dropping the SetAccessControl call would undo the access rule the code deliberately adds.

The same open-then-SetAccessControl pattern appears in two other places. One is the other WPC40 spot that writes the "lab" hash. The other is the latency setter that writes LatencyTimer. Both get the same set of rights. One case is still unhandled: OpenSubKey returns null when the key does not exist, and this change does not address that. A test should open an existing key, apply the ACL without an exception, and then confirm that the "lab" value is removed.